The simulated game in our tests doesn't behave like the real one. Voice chat never gets fetched on its own, and the host never reports its own modules ready, so tests set those flags by hand. The harness should do both itself, so tests exercise real behaviour.

Several supervision tests prop up state that the real game produces by itself. The late-join and dead-player tests set voiceChatFetched on avatars, sometimes alongside deadSet and isDisabled. The module-readiness test calls ModulesReady for PhotonNetwork.LocalPlayer as well as for Bob. Those assignments hide whether the code under test copes with the real ordering. For example, a check that waits on a fetched voice chat passes only because a test set the flag. Now that the harness is meant to attach and fetch voice chat for spawned avatars, and to have the host report its own modules, these manual steps are redundant at best. At worst they mask timing bugs.

In this file I drop the voiceChatFetched assignments and keep deadSet and isDisabled, which are test scenario, not plumbing. I also drop the host's own ModulesReady call and reword the comment to say Bob reports as the host does. The kick timing assertions, such as Ann not being kicked after the further 11.5 s, should still hold if the host reports on its own. That depends on when the harness reports, which needs a look. The other test files need the same cleanup.